The connectivity query gives up after a single check. If the payment processor does not answer on the first try, the register reports it as unreachable, even when a moment later it would answer. The query should retry a configurable number of times, and use a configurable timeout per try, both taken from the application settings. It should also mark itself complete when finished, so callers can tell that a result is final and a flaky link does not wrongly push the register offline.

Today `ConnectivityQueryActivity.Execute` just returns `CheckCanConnect()` once, and the constructor ignores everything. `_pollCounter` exists but is never used. Nothing sets `RetryCount` or `RequestTimeout` here, and `QueryComplete` is not set by `Execute`. The HTTP-based subclass waits `RequestTimeout` milliseconds per check, falling back to 5000 when that is 0 or below. That subclass is also changing so a timed-out or failed post counts as "not connected" instead of "connected". Once that happens, a single transient miss really does read as offline, so retries start to matter.

I'll have the constructor read `CyraVelConfiguration.RetryCount` and `CyraVelConfiguration.RequestTimeoutMilliseconds`. That way every instance gets the settings without each caller wiring them. `Execute` tries once, then loops with `_pollCounter` from 0 while the check fails and `_pollCounter < RetryCount`. That gives at most 1 + `RetryCount` calls, and it stops at the first success. A `RetryCount` of 0 or negative means exactly one try. I set `QueryComplete` to true whatever the outcome. I keep the loop inside `Execute` rather than inside each `CheckCanConnect` override, so every subclass gets the same retry policy. The `secondMerchant` argument stays unused. The unused imports in this file get trimmed, and the configuration namespace comes in.

A test should subclass the activity with a `CheckCanConnect` that counts calls and fails a chosen number of times. It should pin down several things:
- A first-try success makes one call.
- Failing k times with k ≤ `RetryCount` ends in true after k+1 calls.
- Always failing gives false after exactly 1 + `RetryCount` calls.
- `QueryComplete` is true in every case.
- The configured values land in `RetryCount` and `RequestTimeout`.